A fabric starts a batch when two new results would share the only empty output cell. Over a long step it also makes fewer cycles than it should. It should wait until every new result has its own cell, then make every batch that fits.

CalculateSteps walks the recipe results and takes each one's cell from GetOutputOrEmpty. It returns -1 only when a result has no cell at all or one more batch would overflow the stack. That leaves two problems. First, two results with no stack yet can both be handed the same single empty cell, so the check passes when there is really no room. Second, each result's value is Mathf.Min(ingredient.Amount, stopRight). That is an item count capped at one batch, not a number of batches. The fewest over the results is probably taken as the step count, so a long step gets cut short.

I will count the results that need an empty cell and compare that count with the empty cells in Output. The per-result value becomes stopRight divided by ingredient.Amount, so it counts whole batches. Because the overflow check already passed, it is at least 1. The Collector has the same method and needs the same fix. Tests should check that the fabric waits while the empty cells are too few, and that Execute over a long time makes every cycle that fits.